When an order update arrives and its first item is not a newly cooked dish (for example, an uncooked drink or one already announced), the handler stops. A cooked dish further down the list then never gets a display reservation. Any newly cooked dish in the order should reserve a slot.

Today OnOrderChanged walks the order's items. In both the IOrderProductItem branch and the IOrderCompoundItem branch, every rejecting check returns. Those checks are: status not CookingCompleted, no positive CookingTime, and an item already in the app cache. So the first product or compound item decides the whole event. If that item isn't ready, or is already cached, the loop never reaches later dishes. The fix is to make those checks continue instead. The successful reserve still returns, so one order still reserves at most once per event, and duplicate order numbers are still ignored in SetReserve. I'll also update the summary comment to describe the new behaviour.

The existing test covers repeated updates and delivery names. I'll extend it with order 6, which has a cooked item with no cooking time placed ahead of its cooked item. It expects (6, "") after (4, "") and (5, "Guest7"). The order's items are typed as IOrderItem, so that namespace probably needs importing in the test.